Several places hardcode numeric literals that mirror enum sizes or app limits: status arrays sized 6, the name-length message showing 8, and panel and location arrays sized 4 or 11. These drift silently when the underlying definitions change. They should follow the source definitions instead.

In this file, CalculateFinalStatusValues allocates a fixed int[6] and loops over it. Each element is clamped against AppConst.StatusMaxValueArray[i]. The 6 is really the count of status elements, so if StatusElement ever grows or shrinks, the result would be truncated or would index past the input arrays. Sizing the array from (int)StatusElement.Length ties it to the enum. The name-length error message passes a literal 8 as the character limit, while a comment says the limit matches CheckName. I'll use AppConst.NameLengthMax there so the message can't disagree with the real limit. The 16 stays as it is.

The same cleanup runs across other files: detail-panel arrays sized by MapCategory.MaxNum, ADVLocation loops and arrays by ADVLocation.MaxNum, and the Tutorial index by its enum value. I should check that each MaxNum and NameLengthMax equals the old literal. A test should confirm that CalculateFinalStatusValues still returns one clamped value per status element.